Several getters in the UI control classes copy a field into a throwaway local and then return that local, instead of returning the value directly. This adds noise and is flagged by analyzers. The codebase should use direct returns so the accessors read cleanly, with no change in behavior.

In WatermarkTextBox, each of GetWatermarkText, GetWatermarkActive, GetWatermarkColor and GetActiveColor declares a local called result, assigns it the backing field, and returns it. The same pattern appears across the sibling controls. In some places the local is named returnValue or e, and in DataComboPanel it has a blank line before the return. It is also used around computed expressions, such as the temp-path concatenation and Color.FromArgb in the helpers.

The fix is to return the field or expression directly. Converting these Get/Set pairs into C# properties would be tidier, but it would change the public surface and every caller. So I keep the method signatures and only collapse the bodies. Behavior is identical. Color is a struct and is copied either way, and reference types return the same reference. No new tests are needed; the existing build and any getter round-trip tests should pass unchanged.